The property registry's backing map is named `dyl`, and the static constructor uses single-letter aliases `a` through `e` for the common initial values. Reading a line like `Register("float", false, b)` forces a reader to scroll back to learn that `b` means the `none` keyword. That makes the table of roughly two hundred registrations hard to review and easy to get wrong. I want the map and the aliases to have descriptive names, so each registration reads plainly. Lookup, inheritance and initial-value behaviour must stay exactly as they are.

The registry keeps every long-hand property definition in one private static map, currently called `dyl`. The static constructor creates it as a `HashMap` sized to 256, then fills it through `Register` and `RegisterSides`. Before the table it declares five local aliases: `a` is `CssValue.AUTO`, `b` is `CssValue.NONE_KW`, `c` is `CssValue.ZERO`, `d` is `CssValue.NORMAL`, and `e` is the keyword "transparent". Every public accessor reads the map directly: `Def_`, `IsKnown`, `Get`, `IsInherited`, `Initial`, the key-set method, and the vendor-prefix stripping helper.

Nothing is functionally broken. The problem is legibility. The name `dyl` says nothing, and it is unclear why it was chosen. The letter aliases make the table opaque. To check that "line-height" starts as `none` or "direction" as `normal`, a reader has to decode a letter. The summary comment on `Register` also mentions `dyl` by name, which carries the same confusion into the documentation.

My plan is a pure rename. The map becomes `definitions`, which matches the "Keyed by the lowercase long-hand name" doc comment above it. The aliases become `auto`, `none`, `zero`, `normal` and `transparent`, mirroring the values they hold. I could instead drop the aliases and write `CssValue.AUTO` and the rest inline. That would lengthen every line and discard a deliberate convention that the comment "Short local aliases for the initial values used most often" explains. Descriptive local names keep that convention and remove the guesswork. None of these words is a reserved keyword in C#, so they are valid local names.

Some values stay untouched. Several registrations already write values out in full, such as `CssValue.Keyword_("none")` for "filter", `CssValue.Keyword_("normal")` for "font-weight", and `CssValue.Keyword_("transparent")` for "column-rule-color". I am leaving those as they are and not converting them to the aliases. Those keyword instances may not be reference-equal to `NONE_KW` or `NORMAL`, and swapping them could change behaviour for any caller that compares by identity. Likewise "background-color" keeps `CssValue.TRANSPARENT` rather than the `transparent` alias, which is a separately constructed keyword. Each alias must map to exactly the same expression it held before, so that no property's initial value moves.

Every reference to the map inside the file has to change. That covers the declaration, the constructor assignment, `Register`, the accessors, and the `ContainsKey` check in the prefix-stripping code. I am also reflowing the `Register` doc comment, which says HOT_INHERITED must be declared above the map. The field is private, so no other file should be affected, though a quick search for `dyl` across the project is worthwhile in case anything else reaches it. Registration order does not change, so "later registration replaces earlier" semantics are preserved.

A test should pin down that the registry is unchanged. A representative sample of initial values should match the expected `CssValue` instances: "top" is `AUTO`, "float" is `NONE_KW`, "margin-top" is `ZERO`, "content" is `NORMAL`, and "border-top-color" is the transparent keyword. `IsInherited` should stay true for "color" and for a `--custom` name. `IsKnown` should stay false for an unregistered name. Prefix stripping should still return the unprefixed name when it is registered. If there is an existing snapshot of the key set, it should compare equal.